When saving a new record fails and the transaction rolls back, the form is left holding an ID that was assigned during the failed attempt. Retrying the save then treats the record as existing instead of new. A failed save should leave the record's identity as it was before.

The save path opens a TransactionScope and branches on this.ID == -1 to decide whether the record is new. Inside the try, the insert probably assigns this.ID before ts.Complete() runs. If anything throws after that point, the finally disposes the scope without Complete, so the database work rolls back, but the in-memory ID keeps the value from the discarded insert. The next attempt then skips the new-record branch and targets a row that was never committed.

I'll capture this.ID as originalID right after creating the scope, set a committed flag immediately after ts.Complete(), and in the finally, after disposing the scope, restore the ID when the flag is false. A flag is more reliable than checking Submitted, since that is set later and only describes form state. An update of an existing record restores the same value, so it is unaffected. A test should force a failure after the insert and then assert that ID is back to -1 and that a retry inserts the record.